The main form's toolbar code is harder to read and maintain than it needs to be. Every place that enables or disables a menu or button repeats a long cast to a specific tool type, even though all it does is set one shared property. The tool-click handler has a few more small problems: a throwaway local, a vaguely named file variable, nested print-dialog conditions whose indentation hides how they nest, and a misaligned brace in the load routine. I want this code tidied so its intent is obvious, with exactly the same runtime behaviour for every toolbar tool.

Right now `InitGUIControls` disables View, btnPrint, Edit, Date, Print All, Print Preview, Page Setup, Save and Save As. It casts each entry from `ultraToolbarsManager.Tools` to either `PopupMenuTool` or `ButtonTool` before touching `SharedProps.Enabled`. The same nine tools are enabled again the same way, after the date form's start and end dates are copied from `logFile.filterDates`. The casts add nothing. Lines a little further down in `InitGUIControls` already set `SharedProps.ToolTipText` on `Tools["cmboUser"]` straight from the indexer, so the indexer's return type clearly exposes `SharedProps`. I'll drop the casts and index the collection directly in both blocks.

Dropping the casts is also slightly more robust. If a designer change ever turned one of these keys into a different tool type, the cast would throw at runtime, while the uncast access would keep working. I don't want to go further and add a helper that loops over a list of keys. That would be a bigger departure than this cleanup calls for, and it would hide which tools are toggled in each place. Keeping the explicit lines leaves both blocks easy to compare against each other. They list the same nine keys, just in a different order.

In `ultraToolbarsManager_ToolClick`, the local `name` only exists to feed the switch, so I'll switch on `e.Tool.Key` directly. Under "Open Log", the dialog's result is held in `fileName`. I'll rename it to `logFileName`, which says what it is and matches the `setLogFileName` calls it feeds. All case sections of a C# switch share one declaration space, so a generic name like `fileName` could also collide with a declaration in another case. I haven't confirmed whether another case uses it, so that still needs a look. Either way, the rename keeps the empty-name `break` and both `setLogFileName` calls in the null and non-null `logFile` branches unchanged.

The "btnPrint" case has two brace-less `if`s: the inner `ActiveMdiChild is IlogAnalForm` check is the body of the `printDialog1.ShowDialog() == DialogResult.OK` check. The inner one is currently indented at the same level as the outer, which reads as if it runs unconditionally. I'll indent it so the nesting is visible. The compiled meaning stays the same: `printForm` runs only when the dialog returns OK and the active child implements `IlogAnalForm`, and `break` follows either way. I'm choosing not to add braces here, to keep the change purely cosmetic, although braces would be a reasonable follow-up. The closing brace of the `try` around `formatter.Deserialize` in the load routine is also over-indented, and I'll align it with its `try`.

In the other file, the parsing loop tests `bFirstLine == true`. I'll reduce that to `bFirstLine`, since the comparison to a literal is redundant. The comment there explains why only the first line names the product and why a duplicate code makes `Add` throw, and that behaviour is untouched.

None of this should change what the user sees, so a check should pin down behaviour, not structure. On startup, all nine tools must be disabled and cmboUser must still get its tooltip. After a log loads and data updates, the same nine must be enabled. Cancelling the open dialog must still do nothing. Print Selected must print only after OK and only for an `IlogAnalForm` child. The product-parsing path must treat the first line exactly as before.